Our scene tests each build their own fake unit prefabs and scene objects. TimeEngineTests, UnitTests, BattleTests and PlayerTests repeat nearly the same list of components for a unit, and the copies have already drifted: one adds a dialog view and the others don't. Whenever Unit needs a new component, every test file has to be fixed by hand, and a missed one fails in confusing ways. I want one shared way to build these test units, wastelanders and scene singletons, so that TimeEngineTests and the other scene tests use the same setup and keep their current behaviour.

TimeEngineTests has two private helpers. UnitObject<T> creates a prefab GameObject and adds the unit type plus Movement, a NavMeshAgent with speed 4, Inventory, AmmoController, UnitView, MiniMapPoint, UnitSoundSystem, EmotionSystem, FogLogic, Target.Messanger and ElementInformation. WastelanderPrefab<T> builds on that. It adds a WastelanderController whose viewpoint is the unit's own transform, whose normal behaviour is T, whose battle behaviour is a PassiveBattleBehaviour and whose none behaviour is a NoneBehaviour. BuildScene also creates the TimeEngine and InteractiveElementController by hand, calling Add on a new GameObject.

UnitTests.Spawn and BattleTests.UnitPrefab hold the same component list, and BattleTests also has its own Make<T>. They have drifted apart. BattleTests adds a DialogView and the TimeEngine version doesn't. That drift is the real problem. The fix is to move these builders into one shared helper, which I'll call World. It gets Make<T>(name) for a scene singleton, UnitPrefab<T>(name) for a unit prefab, and WastelanderPrefab<T>(name) for the wastelander with its three behaviours. PlayerTests and BattleTests can then use a game-scene builder from the same place. I could have put these methods on SceneTest itself, since every test already inherits Add from it. But the unit and scene builders are a separate job from the test-fixture base, and static calls on World also read clearly from static helpers such as UnitTests.Spawn.

In TimeEngineTests, BuildScene becomes two World.Make calls with the same names, "TimeEngine" and "InteractiveElementController". Spawn is unchanged. The wastelander tests call World.WastelanderPrefab with the same behaviour types and names: ScoutBehaviour for "scout", "fighter" and "watcher", and RunBehaviour for "runner". The runner test still reaches into the prefab's controller to set escapePoint, so the shared WastelanderPrefab has to return the Wastelander and must assign normalBehaviour on the controller exactly as the local helper does. The beast test needs a GameObject to hang its BeastController on. The shared UnitPrefab returns the typed unit, so I'll take .gameObject from the Beast it returns. The BeastController wiring (beast and viewpoint) stays local because only this test needs it. Once nothing here names NavMeshAgent, the UnityEngine.AI using can go.

The main risk is a difference in components. If the shared UnitPrefab adds DialogView, as the BattleTests copy does, then the scout, runner and beast here get one more component than before. I still need to check that DialogView does nothing on Awake or OnEnable that touches the time engine, or that needs scene objects these tests don't create. Otherwise stage changes could behave differently. The shared helper also has to keep the NavMeshAgent speed of 4, because PauseAndSleepReachTheBehaviours walks units and depends on their movement. The viewpoint has to stay on the unit's own transform, so the behaviours keep seeing from the unit and not from an unset reference.

The other test files change the same way. UnitTests drops its copied list and calls World.UnitPrefab, then World.ItemPrefab for items. BattleTests drops its private Make and UnitPrefab. BattleTests and PlayerTests replace their long scene construction with a shared game builder that lets each caller adjust the scenario, for example PlayerTests moving the start point to START. Every file stops importing UnityEngine.AI.

No new tests are needed. The three existing tests already pin down what matters and should pass unchanged. StageGivesItsBehaviourAndReleasesTheOld checks that a stage hands over its behaviour and releases the old one. PauseAndSleepReachTheBehaviours checks that pause and sleep reach moving units. ControllerRegisteredLaterStartsInTheCurrentStage checks that a wastelander spawned during Battle starts in its battle behaviour and in cover, and that one spawned during CutScene starts in its none behaviour. That last check fails if the shared wastelander builder wires the behaviours differently, so it is a good guard on the move.